Lists shown as a tree do not take part in the usual list actions. The print and export commands that work for grid lists do nothing for a tree view. "Rename" does not let the user edit a node's name in place. After a new object is created from a tree list, it does not appear or get focus until the user refreshes and finds it by hand. The tree view should support printing and export, in-place renaming of the focused node, and showing and focusing a freshly created object. That way tree-based vocabularies behave like grid-based ones.

Today ObjectListTree derives from ObjectListView and wraps a plain DevExpress TreeList. KeyFieldName is "ID" and ParentFieldName is "ParentID". It already maps nodes back to data rows through GetDataRow and DisplayedList to build selections. Nothing in it lets the host ask for an exportable form of the list, start a rename, or react to a new object. The print, export and rename plumbing probably looks for a specific interface or method on the view, so the tree is simply skipped.

I plan to have ObjectListTree implement IObjectListExportView and return an ExportableTreeAdapter wrapping the tree from GetExportableAdapter. That mirrors the grouped grid view, which now hands back its grid's adapter. I am swapping the field to InternalTreeList, presumably a TreeList subclass the adapter and export code expect. I still need to check that its defaults match what the constructor sets. The alternative, writing export logic inside the view, would duplicate what adapters already do for grids.

RenameObject takes the bar-item click signature (sender, ItemClickEventArgs) so it can be wired directly to a menu item. It bails out when there is no focused node. Otherwise it turns on OptionsBehavior.Editable, focuses the tree and calls ShowEditor. Editable is never reset here, so I need to check whether something should turn it off after the edit ends.

CreateObject ignores a null object or a null DisplayedList. Otherwise it calls DisplayedList.RefreshObjects with the new ID and redisplays. It then walks every node with NodesIterator. A node matches when its row has the key column, the key is not null, and the key converted to Int64 equals obj.ID. The first match takes focus. The column and null checks guard against rows without the key field. The Convert.ToInt64 call protects against an Int32 versus Int64 mismatch with Equals.

Tests should cover four things. Export returns an adapter over the tree. Rename does nothing without a focused node. A created object ends up focused. CreateObject tolerates a null object and a null list.